The Exchange interop enumerations are spelled differently depending on where you look. The same recipient location, mail-parameters type or proxy address type shows up under several names, such as CLOUD, ONLINE and ONLINE_EXCHANGE for Exchange Online, or adxaddrSMTP, ADM_EXCHANGE_SMTP and ADM_EXCHANGEADDRTYPE_SMTP for SMTP. This makes the code hard to read and search. Every caller should use one consistent set of member names that matches the enum names. The code must still build, and Exchange Online and primary-SMTP handling must behave exactly as before.

In this PowerShell-API class there are two error-recovery paths, at about lines 142 and 290, that work the same way. After an Exchange call fails, each one calls UpdateRecipientInfoCache on the target. It then checks whether IAdmExchangeMailOps2.RecipientLocation is the Exchange Online value, which is currently spelled ADM_EXCHANGERECIPIENTLOCATION_CLOUD. If it is, the path reads operation.MailParametersType. When that type is the group value, currently spelled ADM_EXCHANGE_MAILPARAMSTYPE_DISTRIBUTIONLISTORSECURITYGROUP, and IsNewM365Group returns true, it throws NotReadyException with ErrorExchangeOnlineGroupNotCreatedYet. Further down, the primary-SMTP lookup parses each proxy address and returns the first one that is primary and of SMTP type. That check uses ADM_EXCHANGE_ADDRTYPE_ENUM.ADM_EXCHANGEADDRTYPE_SMTP.

The problem is not the logic. It is the spelling. Other files name the same members differently. Exchange Online appears as ONLINE in two places and ONLINE_EXCHANGE in another. The group type appears as MAILGROUP and ADM_EXCHANGE_MAIL_DISTRIBUTION_GROUP. SMTP appears as adxaddrSMTP and ADM_EXCHANGE_SMTP. The interop enums are being normalized to one pattern, where each member starts with its enum's name. That gives ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE, ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP and ADM_EXCHANGE_ADDRTYPE_SMTP. Every reference to the old spellings has to move in the same step, or the build probably breaks.

I could leave the old names in place as aliases with the same values, but I don't want to. Aliases would keep three or four spellings alive for each concept, which is the confusion this work is meant to remove. Two aliases with equal values also cannot both be case labels in the same switch. The switches in the parameter builder and persister factories would make that awkward. A clean rename across all callers is simpler to review.

The risk is mapping an old name to the wrong new one. CLOUD, ONLINE and ONLINE_EXCHANGE must all become EXCHANGEONLINE. The message at the move-mailbox check ("already in O365") and the "not supported Exchange Online" check confirm that meaning. ONPREMISES becomes ONPREMISE, and BOTH stays as it is. For the group path, DISTRIBUTIONLISTORSECURITYGROUP has to become MAILENABLEDGROUP. The recipient-type mapping returns that same value for both MailGroup and UnifiedGroup, so IsNewM365Group keeps firing for unified groups. MAILCONTACT becomes MAILENABLEDCONTACT. eATOther becomes ADM_EXCHANGE_ADDRTYPE_CUSTOM, and the comment in the UM extension applier still says eATOther, so it may need updating. I also need to confirm that each new member has the same underlying value as the old one it replaces. This is especially important for anything persisted or passed over COM.

Beyond this class, the same renames reach several places. They include the legacy API's proxy-address validation and its builder and persister switches, the Office 365 primary-SMTP helper, the Exchange operations that reject Exchange Online mailboxes, the recipient-type-to-parameters-type mapping, and the object-requirements location logic. After those, I'll search the whole solution for every remaining old spelling, including scripts or resources that might refer to the names as text.

Tests should show that behaviour does not change. A newly created group in Exchange Online whose operation fails should still surface NotReadyException. The same failure for an on-premise recipient should rethrow the original error. The primary-SMTP helper should return the primary SMTP address and skip non-primary or non-SMTP entries. The recipient-type mapping should return the group, mailbox and resource-mailbox parameter types for the matching recipient types.